The tutorial input simulator has three problems. It throws a null reference whenever a touch trail exists but no player profile is loaded, for example when the tutorial runs before a profile is set up. Some left swipes are not recognised when the gesture drifts too far vertically, so the player's swipe seems ignored. In analog control mode, holding a touch changes lanes during tutorial steps that are not about lane changing, which breaks what those steps are teaching. The tutorial should run without crashing, accept left swipes reliably, and only change lanes in analog mode during the lane-change step.

Three touch paths in the left-touch handling (begin, end and move) check `ProfileManager.CurrentPlayerProfile.Settings.UseSteeringButtons` whenever `TouchTrail` is non-null. A comment already notes that the profile is dereferenced with no null check. If the tutorial runs with `ProfileManager` unset, or with no current profile, starting, updating or stopping a trail throws. I'll put the same guard on all three sites: `ProfileManager` non-null, then `CurrentPlayerProfile` non-null, then the setting. With no profile, no trail is drawn. That seems the right fallback, because we can't know the player's steering preference. The guard has to match at all three sites. Otherwise `StopTrail` or `UpdateTrailPosition` could run with an `idTouchTrailLeft` that `BeginTrail` never set, or a trail could start and never stop.

Swipe classification currently counts SwipeLeft only when `tcacheInitialPressDelta.x <= -0.5f` and y lies in [-0.5, 0.5). A strong leftward swipe with more vertical drift than that is probably left with no input type, unless an earlier branch catches it. I'll drop the y bounds so that this else-if accepts any delta with x at or below -0.5. Vertical swipes are probably settled by the earlier branches (the SwipeDown path comes just before), so only deltas that miss those reach this one. I still need to check how the right-swipe branch is bounded. If it keeps its y limits, the two directions are no longer symmetric.

The analog block says lane changes are evaluated every frame while a touch is held. It runs whenever `analogControlMode` is true, whatever the tutorial step. I'll also require `CurrentStep == TutorialDemoIntegration.TutorialStep.ChangeLanes`. That keeps the per-touch logic as it is and limits it to the step that teaches lane changes. The alternative, checking the step inside each lane-change call, would mean changes in several places. In other steps, analog holds will now do nothing here. I should confirm that no other step relies on this.

Tests should cover these cases. A touch begin, move and end with a trail present and no profile should not throw and should draw no trail. A left swipe with a large vertical delta that misses the earlier branches should be classified as SwipeLeft. In analog mode, a held touch should change lanes only during the ChangeLanes step.